The script that reserves the next folio of an internal book's series cannot be run as a batch of its own. It uses @Folio and @Serie without declaring them, and it gives nothing back, so the caller cannot tell which folio it took. The duplicate check on the trazabilidad table also filters on a series column under a name that probably does not match that table. The script should run by itself, return the folio it reserved, and correctly avoid adding a duplicate trace row for the same book, folio and series.

The function looks up the book's header table through CLS_MAESTRA and builds the script with a StringBuilder. It reads nextfol for the series into @Folio and handles the case where @Folio is NULL. It inserts a trazabilidad row only if none exists for this book, folio and @Serie, and then always runs UPDATE nextfol += 1. Neither variable is declared anywhere in the text, so the script only works if something outside it declares them first. It ends with an empty line, so it has no result set. The NOT EXISTS check filters on serieDoc, while the column in trazabilidad is probably named Serie.

I will make the script self-contained. A DECLARE at the top declares @Folio INT and sets @Serie to the series, with apostrophes doubled the same way the other lines already double them. A final SELECT @Folio returns the folio that was read before the increment, which is the one the script took. I could bind parameters through the command instead, but the function's contract is to return a string, and the rest of the script already embeds values with String.Format. Keeping that pattern means callers do not have to change how they pass values. The NOT EXISTS filter will use Serie.

Any caller that currently adds its own DECLARE for these variables will now get a duplicate-declaration error, so the call sites need a look. Callers should read the result as a scalar. A test should cover a series that contains an apostrophe, a brand-new series, and two runs on the same series. It should confirm that the returned number equals nextfol as it was before the run, that nextfol advances every time, and that no duplicate trace row appears for the same folio.